Two regressions in the device window are not covered by tests. First, when the user has unsaved target addresses and the grid selection moves to another box (by arrow key, then re-triggered when a newly found box refreshes the list), the switch is refused, but the loaded box is still partly reset: auto-reading stops and its version label is blanked. A refused switch should leave the loaded box exactly as it was. Second, a timed task set for a single weekday should tick only that day's checkbox. Both need tests so they stay fixed.

The selection handler in the main form compares the selected row's MAC against NetworkRelay._currSelectMac and returns early if they match. Today it then sets AUTOREADDEVINFO and AUTOSEARCHDEVINFO to false, resets DevControlCh and DevOutageTime, and hides and clears uilblDevVer before it checks for unsaved target addresses and shows "请先保存目标地址！". So a refused switch still damages the loaded box's state. I am moving that reset to after the refusal, and the existing test only covers a refusal caused by a click.

To cover the keyboard path, I set the grid's CurrentCell to row 2 without a click. The handler only processes a selection once the row count matches the devices with PingIpNum > 0, so I start a third box with StartBoxes. Its arrival changes the list and makes the handler run against the moved selection. I wait up to 20000 ms for Mac3 to be listed and for row 1 to be selected again, then kill the box. After that I assert three things: _currSelectMac is still Mac1, AUTOREADDEVINFO is still true, and uilblDevVer still reads "设备版本号：v23112901". Leaving box 3 around would skew later tests that count rows. So after the save step I wait up to 30000 ms for it to drop off the list.

Because a box now appears while the UI thread reads _dicCDviceInfo, the other changes put reads, adds and clears of that dictionary under devAtLinkLock. The test probably depends on that for stability, but it does not assert it directly.

For the weekday check, I send an AT+AUTOCONT timed task with [T:3,2,07:15:00], reselect Mac1, and assert that exactly one of the seven Day checkboxes is ticked, at index 2. I have not confirmed what caused wrong days to be ticked. The DevControlCh membership test is being changed from a substring match to matching '|'-separated items, and the day parsing probably deserves a look for the same kind of loose match.